Part names sometimes print a device revision under an alternate spelling instead of its plain letter (for example a Rev B part showing as "Si5380_Rev_B" or "REVB"). Revisions B and D should always print as "B" and "D" so that part names come out consistent and predictable.

The revision enum gives B and D several extra names with the same value: R_D, Si5380_Rev_B, REVB, RevB and RevD. When an enum has more than one name for a value, ToString may return any of them, and part names print the revision through it. That is why the odd spellings appear. Here, the Offset_Max setup tests rev >= Si538xDeviceRevision.Si5380_Rev_B, which is just B under another name. I could keep the aliases and map them back to a canonical string when formatting, but anything else that calls ToString would still be exposed. Dropping the duplicate names removes the ambiguity at its source.

Because each alias has the same value as B or D, switching this comparison to B keeps its meaning. Architectures Si5380 and Si5341, and any revision at or after B, still get zero offsets, and that includes the later revisions that have values of their own, such as Rev_D1. Every other use of the aliases has to move too: the R_D checks in the data code, REVB in the revision note, and RevB/RevD in the plan upgrade window. A test should check that B and D format as "B" and "D", and that Offset_Max is zero for revision B and above.